When a beam or wall curve has neighbouring elements at both ends, the section patches from the first end are lost. Only the second end's patches survive. Separately, when a valid patch polygon has holes, the boundary curves built from it include hole coordinates chained onto the outer ring, which gives bogus edges. The goal is to keep patches from both ends and to trace only a polygon's outer boundary, so the generated sections are correct.

In the end-neighbour handling, `GetSectionPTsBetweenElements` hands back its curve patches through `out list`. It runs once for `oLeftList` and once for `oRightList`, and both calls write to the same `list`. When both sides have neighbours, the right-side call overwrites the left-side result, as the existing comment admits. I'll give the right-side call its own `list2` and then merge it into `list`. If the left branch never ran, `list` may be null, so in that case I take `list2` directly. Otherwise I concatenate. The points and lengths (`ptList`, `num`, `num2`) are already kept per side, so they stay as they are. I'll update the comment so it no longer describes the lossy behaviour.

In the polygon-to-CurveArray loop, `item3.Coordinates` on a NetTopologySuite geometry returns every vertex, holes included. The `Length - 1` loop assumes a single closed ring, so it draws lines that jump from the shell into the holes. For a `Polygon` I'll read `ExteriorRing.Coordinates` instead, and any other geometry keeps the old path. Dropping the holes is the intended outcome here, not an oversight. Tests should cover a curve with neighbours at both ends and check that the patches from each side appear, a curve with neighbours only on the right, and a polygon with a hole that should yield only its outer edges.